Two things go wrong in the core systems today. First, queued easings do not reliably run. A call queued after one easing, whose job is to start an easing on a different object, can fail to start it. An easing queued after an easing whose object is destroyed part-way through can also be lost, so dependent animations stop without warning. Second, when the server sends a misc config such as EVO_COST again with a new value, reading it from the cache still gives the old value. Both should simply work: chained easings finish, and re-sent misc configs are read fresh.

The easing queue is probably where the first fault sits. EasingManager.AddAfter chains either a callback or a new easing onto an existing easing's id, and something decides when a queued entry fires. I suspect two causes. One is that starting a new easing from inside a completion callback changes the collection that is being walked, so the new entry is skipped or dropped. The other is that when an easing's object is destroyed, its entry is removed without its queued followers being released, so they wait forever. I still need to read the update and removal paths to confirm which of these holds. The fix should make sure that a finished or abandoned easing always hands its queue on, and that work added during an update is kept.

For the misc config, CacheManager.ReadMisc probably keeps a parsed copy the first time it is read. A later SaveConfigCache between PreSave and PostSave then writes the new data but leaves that copy alone. The simplest remedy is to drop or refresh the cached entry whenever that key is saved again. Re-parsing on every read would also work, but it costs more and changes behaviour for every caller, so I prefer to invalidate on save.

Edge cases for the easings are the followers of an easing whose target dies before it ends. They should still run, since the follower animates a different, live object. A callback that queues a fresh easing on another object must also keep working. For the cache, saving the same key twice in one session must give the second value, and other keys should be unaffected. Since other files change as well, I need to check whether other callers rely on the cached misc dictionary staying the same object.

The tests should pin down the results a player would see. One test sets up icon, badge, doomed and follower objects, runs a couple of frames, destroys doomed, runs on, and then asserts that badge and follower both reach a scale of 3. The other saves EVO_COST with T1 set to 5 and then 9, and asserts that ReadMisc returns each value right after its save.